In the Xianshi (limited-time) page control, names are left over from other pages and are hard to read. The icon-download handler is called HotPage_..., and the store-button stat string has a "1" suffix and is converted through Convert.ToString for no reason. The control should read as its own page, and its behaviour and stat keys must not change.

This control subscribes to IconStore's shared OnSIconDownloadCompleted event with a handler named HotPage_OnSIconDownloadCompleted. The name looks copied from the hot page, which makes it easy to confuse the two controls when tracing who keeps listening to the singleton. I'll rename the handler to XianshiPage_OnSIconDownloadCompleted and update the subscription to match. The body stays as it is. The handler is still never unsubscribed, so the control stays reachable from IconStore. That is not part of this tidy-up.

In the store-button tap path, strItemName1 is built with string.Format("xscladd{0}", Convert.ToString(e.AppID)). string.Format already converts its argument to a string, so I'll pass e.AppID straight in and drop the "1" suffix. Before relying on that, it still needs a look whether AppID's type gives the same text either way. A test should check that the reported key is still "xscladd" plus the app ID. It should also check that the row-tap "xscl" keys are unchanged. The same kind of renaming is happening across sibling user controls.